When a player taps (clicks) a tile in the code library and then drags it into the program, the interaction breaks: the tile is not added the way a plain drag adds it. Tapping first should not matter. The tile should be added to the row and run.

The mission tests already cover dragging a Walk tile straight from the library into the program row. What is missing is the case where the library tile is first clicked, at UI Root/CodeLibrary/Scroll View/Grid/Tile_Walk, and then dropped with the same DropWalk step. Probably the click handler puts the tile into some selected or detached state, and the later drag then doesn't produce a new tile in the row. The cause likely lies in the library tile's click or drag handling. That code is in another file and still needs a look before I change it.

I'll fix it at that handler rather than in the drop target, so a tap leaves the library tile ready for an ordinary drag. The test should check two things. After the drop, the row output holds exactly 2 "CommandParamTile" entries. After running Foo and waiting 5, the scene reports "Foo at (2.0, 0.0)", which shows the added tile actually runs.